The two-factor pages are hard to read because of inconsistent and misleading local names. An array holding the split parts of the session user name is called `usernameWithDomain` here but `str1` or `username2` elsewhere. The Host header parts are `hosts` and the port string is `NewPort`. A parameter is spelled `qRSecret`. There are also `Convert` calls that do nothing useful. I want these cleaned up so the same concept has the same name everywhere. The code should read naturally, and nothing it sends or returns may change.

This file splits the `DomainUserName` session value on a backslash in three places and keeps the second element. Each time the array is called `usernameWithDomain`, but after the split it holds the separate parts, not a name with a domain. The sibling pages do the same split and call the array `str1` or `username2`. I'm settling on `usernameParts` for all of them, so a reader sees one idiom instead of three. The indexing stays the same: element 1 still becomes the username, and so does what happens when the value contains no backslash. This change is about naming only.

In the host-adjustment helper, the Host header is split on a colon into `hosts`, which suggests several hosts. The port text is held in `NewPort`, which breaks local-variable casing. I'm renaming these to `hostParts` and `portString`. The helper still takes the first part as the host, tries `int.TryParse` on the second part if there is one, and sets the port only when parsing succeeds. In the SHA-512 block, `sha512Bytes` actually holds the UTF-8 input bytes, not a hash, so `inputBytes` says what it is. The `qRSecret` parameter of `ValidateOtp` becomes `qrSecret`. Renaming a parameter can break callers that pass it as a named argument, so I'll search the project for `qRSecret:` before settling on it.

Next are the conversions. `Convert.ToDouble(480)` only widens an int literal that `AddMinutes` would accept anyway, so passing 480 gives the same 480-minute expiry. In the request dictionaries, `selectedMethod` comes from the query string, and `username` is typed string. `phone` is passed as a string (the callers here pass ""). `Convert.ToString` on a string returns the same reference, null included, so dropping it does not change what `JavaScriptSerializer` emits. `CUSTOMERID` needs more care. If it is a string, removing the call changes nothing. If it were numeric, the JSON would switch from a quoted to an unquoted value. `ValidateOtp` already assigns `CUSTOMERID` without conversion, so it is probably a string, but I'll confirm its declaration. `user["email"]` is typed object, so I'm keeping its `Convert.ToString` there.

I considered a helper for the repeated backslash split, or one shared API-calling routine. Either would touch more call sites and could change behaviour in subtle ways. I'd rather keep this pass purely cosmetic so it is easy to review, and leave structural consolidation for separate work.

The same clean-up has to happen in the sibling pages so the names line up across the project. That covers `str1` and `username2` becoming `usernameParts`, `username1` becoming `username`, and `jSearilize` becoming `serializer`. It also covers a request object misleadingly named `ex` becoming `request`, and a redundant `method2` being dropped in favour of the existing `method`. The polling handler's `polling_result` and `challangeResponse` get clearer names, and its `success` temporary is inlined. The `Convert.ToDouble("480")` cookie expiry elsewhere gets the same literal treatment.

Since behaviour must stay identical, tests should compare outputs rather than structure. The JSON bodies built for the update-user, QR-secret, get-user and OTP-validation calls should serialize byte-for-byte the same for representative inputs, including an empty phone. The session cookie should still expire 480 minutes after issue. The host-adjusted URI should come out the same for a Host header with a port, without a port, and with a non-numeric port. The hash helper should still return the same uppercase hex without dashes for a known input.